After a level is won, the win state does not fully reset when the player replays or starts a fresh game. On the next cleared board, the end-of-level win screen (Next, Replay, Menu) can fail to appear. A new game, a replay or a campaign start should each allow a fresh win.

ControlClick holds game state in static fields. The replay handler in ButtonScript already resets fillAmount, isReady, isWin and isHint. The level-1 setup in ManagerItem resets level, time and currentTime. Neither resets the flag that records the win sound having played. That flag probably gates the win sequence, so once it is set it stays set, and a later win never gets its win screen. The fix is to clear it next to the other resets in both places, not to add a separate guard in the win logic. The test harness setup in Play must clear it too, because static state carries over between tests.

For tests, I extend two existing scenarios. One is the normal start. The other goes through Menu and then Campaign. In each, after pressing Ready and clearing the board, a "wait 3" should give the buttons "Pause Hint Next Replay Menu". Together they pin down that the win screen appears from both entry paths.